Several local names in the Azure Service Bus publisher and subscriber code are cryptic or misleading, such as `mb` and `tmc` for topic configurations and `topicMessageSender` for something that is not a sender. A few variables are also redundant aliases. Readers struggle to follow the factories and handlers. Names should say what the values are, and the pointless aliases should go. Behaviour must stay exactly the same.

In the publisher factory, the known-service branch for AccountManagement, MessageExchange and EventGridMessageExchange builds a `KnownServiceTopicMessagingConfiguration` into a variable called `mb`. The configuration-based overload pattern-matches `TopicMessagingConfiguration` as `tmc`. Neither name tells a reader what the value holds. I'm renaming them to `topicMessagingConfiguration` and `topicConfiguration`. The default branch already uses `queueMessagingConfiguration`, so the new names match that style. These are purely local renames. The pattern-match scope and the arguments passed to `AsbTopicMessagePublisher` are unchanged, so there is no behavioural effect. The topic-type guard that follows stays as it is.

The same cleanup applies across the other files in this set. In the subscriber factory, `topicMessageSender` is a misnomer. The topic subscriber's constructor parameter `knownServiceMessagingConfiguration` is typed as a plain `TopicMessagingConfiguration`, so that name is wrong too. Note that the `nameof` in its ArgumentException still yields `TopicName`, so the parameter-name text does not change with the rename. The exception handlers alias their event args as `context` or `ex` for no reason. The queue handler's `skipSM` and `skipSequenceNumber` are used for non-skipped messages as well. The retry policy keeps a `totalRetries` copy of `_retryCount`. There is also an unused using directive. No new tests are needed. The existing factory tests should still pass unchanged, which shows the refactor kept behaviour intact.